Medals for harvest totals and typing speed are not awarded when a player exactly hits a threshold. Someone who types exactly the bronze WPM gets nothing, even though the game tells them "Get N WPM to earn a bronze medal!". The same happens at every harvest and WPM tier. Reaching a threshold should earn that medal, so the rules match what the feedback promises and what players expect.

Right now harvestMedalObtained and WPMMedalObtained both check tiers top-down with strict greater-than against the gold, silver and bronze "Needed" values. A score equal to a threshold falls through to the next lower tier, or to no medal. The comments even admit it: a silver threshold of 20 with a score of 20 gives bronze at most. The WPM feedback for index -1 prints the bronze threshold itself, and its comment says one more WPM is really needed. The cause is the comparison, not the text. I could lower every threshold by one or change the message to show threshold plus one. But the fields are named as the score "needed" and they are shown directly to the player, so the cleanest fix is to switch all six comparisons to greater-or-equal and update the comments. The bronze message then becomes correct as written.

Elsewhere, HarvestManager decides whether to show the medal image by comparing the harvest total to minimumFishingScore(). That looks like the wrong threshold. It should use harvestBronzeMedalNeeded with the same at-or-above rule, so the image shows exactly when harvestMedalObtained returns a medal, since the sprite is indexed by that value. Tests should pin each boundary. For harvest, one below bronze gives -1 and exactly bronze, silver and gold give 0, 1 and 2. For WPM, the same pattern holds at 29, 30, 50 and beyond gold. Each case should also check the matching feedback string. Fishing times at or under a limit should probably be checked in the same suite for consistency.